On the contact info screen, the country and state/province rows do not work the way they should. The region row only takes a value straight from its dropdown, and the country row does not reach the country picker screen. Tapping either row should open its picker screen with the current choice already marked. Picking an entry should return the user and update the address. Picking a country should also refresh the list of regions. Backing out should change nothing. A row should only open while its field can be edited, as the dropdowns did.

Today `GoToAccountGeoRegionCommand` is an `MvxCommand<string>` that writes whatever region string it receives into `_geoRegionField.Value`, and the iOS dropdown invokes it directly. `GoToAccountCountryCommand` is declared as an `IMvxAsyncCommand`, but the constructor lines I have never build it, so the country row probably has nothing to run. The country and region picker view models exist and close themselves with the chosen value. So the natural fix is to make both commands navigate and await that result instead of accepting a value from the view.

I'll make both commands parameterless `MvxAsyncCommand`s. The country one calls `Navigate<ContactInfoCountryViewModel, string, string>` with `_selectedCountryCode`. The region one calls `Navigate<ContactInfoGeoRegionViewModel, RegionAndCountry, string>` with the current region and country, so the picker can mark the current entry and list the right set of regions. A null result means the user backed out, and in that case nothing is touched. A country result updates `SelectedCountryCode` and `_countryField.Value`, then runs `OnSelectCountryCommand` so the regions are rebuilt from the new country. I'm reusing that command rather than duplicating its logic. Each command's can-execute reads the field's `IsEnabled`, with a null-conditional in case the fields aren't built yet when it is first evaluated. Whether can-execute gets re-raised when `IsEnabled` changes still needs a look.

The iOS contact info view has to bind the row taps to these commands. The dropdown's `InvokeOnCommand` can no longer target the region command, since that command no longer takes a string. The picker screens also need their choice lists filled in `Prepare` and a real title. The existing job test that executed the region command with "CA" has to change. It should queue "CA" as the navigation answer and await the command. It should then assert that the request carries state CA, and that the first navigation went to the region picker with the current region "TX".